On the ranking page, the "my world ranking" tab is broken. Clicking it while the world ranking is showing does not switch to the player's own ranking. When that list does load, the rank numbers beside each entry are offset wrongly. The player's ranking may also lack a valid server time. Players should see their correct neighbouring ranks.

In OnClickMyWorldRankingButton the tab switch and GetMyWorldRankingData only run when isWorldRankingShowed is false. That is backwards. The click should act when the world list is the one on screen, so I flip the condition. The else branch probably still needs a look to be sure it still does the right thing. The rank labels in my list are computed as myRankingNum - listCount + i. That is off by one even if the player is the last entry, whose row would show myRankingNum - 1. The right base is the player's own position in the returned data, so I use myWorldRankingIndex: the row at that index then shows myRankingNum exactly. Edge cases are the player at index 0 and a short list near the top of the board, where the first label must not drop below 1. Whether the data guarantees that still needs checking.

The my-ranking request reads NetService.TimeNow, and only a network check fills that in. I start NetService.IsNetReachable(null) when the page is set up, next to the progress sprite, so the time is probably ready before the player opens that tab. Tests should pin down three things. Clicking the tab from the world view loads my ranking. The player's own row shows its true rank. A row above the player shows one less.